The bullet-spawning code in Skill_Evil_Buillet_Gate uses opaque local names like num and component2. This makes the angle and damage setup hard to follow. The same cleanup is happening in sibling skill scripts. Give these locals names that say what they hold, and drop the redundant float cast on Mathf.PI. Gameplay, including the seeded, replay-stable bullet direction, must stay exactly the same.

Today the loop seeds Random with bullet_seed and draws an integer in [0, 360) into num. It converts that to radians with Mathf.PI / 180f to build the speed vector zero from component.speed. Then it fetches the DamageInfo under "noumenon/damageObject" into component2 and copies damage and tag from damageInfo, sets hard_value to 7 and sets attacker_team_type to team_type. The names num and component2 hide what the values are, and component2 sits next to component and damageInfo, which makes it easy to mix up which DamageInfo is the source and which is the bullet's. I rename num to angle and component2 to bulletDamageInfo. Mathf.PI is already a float, so the (float) cast on it does nothing and I drop it. I keep the (float) cast on angle, because it makes the int-to-float conversion visible. I leave component and damageInfo alone, since those names are probably used elsewhere in the method or class and this edit is local.

Behaviour must not move. The order of Random.InitState and Random.Range stays the same, so the seeded sequence still reproduces for replays and resumed sessions. The arithmetic is unchanged apart from the no-op cast. A test should fix bullet_seed, spawn a bullet, and assert that the speed vector, the facing direction and the DamageInfo fields (damage, tag, hard_value 7, team) match the current output. Sibling skill scripts are getting similar renames, and each of those needs its own check.